The machine-reference API has been renamed across the project. `GetInst()` is now `Get()`, and the list's back-reference to its definition is now `sourceDef` instead of `myListDef`. Other call sites, such as the conveyor list and the production terminal, are moving to the new names. The generator crank code still uses the old ones and has to follow, or the project won't compile.

`ActivateCrank` takes a `MachineInstanceRef<PowerGeneratorInstance>` and gets a ref to the instance through `GetInst()`. It has two branches. If `curPowerDuration` is at or below zero, it calls `OnCranked` on the list's definition and then adds `manualCrankPowerDurationForPlayer`. Otherwise it extends the duration by `maxPowerDuration`, clamps it to at least `float.Epsilon`, and calls `OnCrankActivated`. Both callbacks are reached through `instListRef.myListDef`. The shared reference and list types are being renamed, so the old names probably no longer exist.

I'll keep this to a rename and not restructure anything. I'll switch to `Get()` and `instListRef.sourceDef`. The instance must still be taken by `ref`, so the duration changes write back into the list's storage. `instIndex` already has the right name here. I still need to search for any other remaining uses of `GetInst` or `myListDef` in other machine definitions. No behaviour changes. A test should confirm that cranking a depleted generator still fires `OnCranked` and adds the manual duration, and that cranking a running one still fires `OnCrankActivated` and extends the duration.